When an action resolves with no targets, or an area function finds nobody inside its area, the owner still turns to face a target that does not exist, and the looping "while action" routine keeps running. With no targets, the owner should not turn, and the while-action routine should stop.

Right now the face-the-first-target step runs whenever `firstLook` is true, even if the resolved `targets` list is empty. The comment says it is meant to face the first real target, so with an empty list it probably turns toward nothing, or toward a stale or default direction. Checking `targets.Count > 0` next to `firstLook` keeps the once-per-invocation rule as it is and only skips the turn when there is nobody to face. I'm leaving `firstLook` untouched here. It probably stays set so a later, non-empty batch can still trigger the turn, but I need to confirm that against where it gets cleared.

In the area branch, `whileActionCoroutine` is started alongside the area function's enumerator. If `areaTargets` comes back empty, that loop has nothing to act on and would run on its own. After the area enumerator is queued, I stop it through `CharacterManager.Instance.StopCoroutine` and set the field to null, guarding against a null field so nothing is stopped twice. Tests should check three things. With zero targets, the owner does not rotate. An empty area stops the while-action coroutine and leaves the field null. A non-empty area keeps the coroutine running.